Help › About does nothing useful when Config.ini gives the program a different title: the alternative About window is only an empty form. It should show the configured program title and the assembly version, just as the standard About window does.

Right now NewAboutForm is an empty class deriving straight from System.Windows.Forms.Form. When Help › About picks it, presumably because Config.ini gives a title other than the one AboutForm is meant for, the user gets a blank window. AboutForm already handles everything needed. In OnVisibleChanged it reads the [ProdTile] Prod_Tilte title from ConstPara.AppConfigFile, reads the caption and button texts from the language file, and builds the version line from the assembly version. It does this on each show because the form is constructed before the file paths are set.

So the simplest fix is to make NewAboutForm inherit from AboutForm rather than copy that code. It then picks up the controls, InitializeComponent, and the lazy text loading, and the two windows cannot drift apart. Once the class no longer declares anything itself, the scaffold's using directives can go. I still need to check how the main window decides between the two forms. A test should show a NewAboutForm and confirm that Titlelbl carries the configured title and Versionlbl ends with the assembly version.